The legend item attribute store has internal lookup and ordering methods with meaningless one-letter names (a, e). Callers in the legend box drawing, visibility and expand/collapse code are hard to read and easy to misuse. These methods should get descriptive names that say what they return, with behaviour unchanged.

The attribute store exposes two overloads named a. One takes a collection and an index and returns the attributes of that item, or null. The other takes only a collection, delegates with index -1, and returns the attributes set on the whole collection. A method named e returns an OrderComparer that sorts collections by OrderIndex, falling back to their position. The names say nothing. Every caller, in the visibility filtering, the appearance layering, the sorting and ToggleExpanded, reads as opaque noise. I will rename the overloads to FindAttributes, keeping them overloaded because they share one lookup with -1 as the collection sentinel, and rename e to CreateOrderComparer, since it builds a new comparer on each call.

This is a pure rename. Signatures, null returns and the ordering fallback stay the same. The nested comparer's Key method calls the collection-level overload and needs updating too. So does every other call site in the legend rendering files, which probably includes files beyond the ones I have in mind, so I should search the project for remaining uses. Existing tests should pass unchanged. No new behaviour needs pinning down.